The Press test helper looks up the named control twice, once as a Button and again for the non-button path. Also, the doc comment on GoToFolderPage wrongly says it works only for countries with no offer page. It actually stops at the offer page for "us" and "ru". The comment should say so, so test writers know where the helper leaves the form.

Right now Press casts Field<Control>(control) to Button with as. If that yields null, it calls page.Field<Control>(control) a second time and raises OnClick on the result. The lookup is probably reflection-based, so the second call is wasted work. It also makes the two branches harder to read as one target. I'll fetch the control once into a local, check it with is Button, and either call PerformClick or Raise("OnClick", EventArgs.Empty). Application.DoEvents() stays afterwards. The behaviour is the same. If the field is missing, the non-button branch still hits null just as before.

The GoToFolderPage summary is the bigger issue. It says the helper is for a country with no offer page, but for "us" and "ru" the flow lands on the offer page instead. I'll rewrite the summary to say it walks from the welcome page through the licence page to either the folder page or, for those two countries, the offer page. The method body is unchanged, and existing tests should keep passing.